Several classes, including DriveList, use fields and a settings class whose names are single unreadable glyphs such as Ⴅ and Ⴈ. Nobody can tell what they mean without finding a comment elsewhere, so the refresh guard and the settings object are hard to follow and easy to break. Every one of these members should have a descriptive name that says what it holds. The controls must behave exactly as they do today.

DriveList keeps its settings in a field of type Log.Ⴅ. It also uses the internal flag Ⴈ, declared in another class, as a re-entrancy guard. Its refresh sets the flag before BeginUpdate, clears it in the finally block after EndUpdate, and m_ShellChangeNotifier_Change returns early while the flag is set. Apart from the comments at its uses in DriveList, the only clue to Ⴈ's meaning is a comment beside its declaration saying a refresh is running. So I'm renaming it to m_IsRefreshing, and the settings class to ListControlSettings with named members. Adding more comments would not help, because the name is what a reader sees at each use.

Because Ⴈ is internal and shared, the rename has to land everywhere at once. That includes the FullRefresh override elsewhere, which reads, sets and clears the flag the same way. The settings class also needs renaming at every place that creates or references it. I have to watch one trap. Ⴅ is both the settings class name and an unrelated bool in another class, which becomes m_SuppressRefresh, so the two must not be confused. Nothing here should change behaviour or the designer output, since these are internal fields and not serialized properties. It is worth a look for any reflection or string lookups by member name. A test should confirm the project builds, that notifications arriving during a refresh are still ignored, and that the flag is cleared even when enumeration throws.